After saving a production plan, the follow-up update of production documents, customer orders and supplier orders runs on a fresh database connection instead of the one the save used. It should run on that same connection, so that the save and the document updates stay together and stay consistent.

Right now Update calls base.Update(db) and then AggiornaDocumenti(), which ignores that db and opens its own connection through DataDBFactory.DBCreate(). If the caller's db carries a transaction, the document updates probably run outside it. They may not see uncommitted plan changes, and they won't roll back with the save. The cause is simply that AggiornaDocumenti has no way to reach the caller's connection.

I'll keep the db passed to Update in a private field, mDbAggiornamento, just before calling AggiornaDocumenti, and have the method use it when set. Passing db as a parameter would be cleaner. I'm keeping the fallback to DataDBFactory.DBCreate() in case the method gets reached with no stored connection. The catch with a field is that it stays set after Update returns, so a later call could reuse a stale connection. I still need to check whether AggiornaDocumenti disposes or closes its db, because that would now close the caller's connection. A test should show the document updates roll back together with the plan save.